This entity class keeps its own private plumbing for turning a field validator (a function that returns "N0000" or an empty string when the value is valid, and an error code otherwise) into a validation rule. That duplicates what the other basic-data entities need, and it drags WPF validation types into the data model file. The entity should register its field rules through the shared base behaviour, with the same valid and broken outcomes as today.

Today the private three-argument AddRule(propName, fieldValidator, validateOnChange) ignores validateOnChange and wraps the function in a nested FieldValidatorRule. In ValidateRule, that class reads the property's value through item.GetItem(PropertyName)?.Value, stores the returned message in Description, and counts the rule as passed when the message is null, empty or "N0000". Its Validate(object, CultureInfo) override applies the same test and returns a WPF ValidationResult. That nested class is the only reason this file imports System.Globalization, System.Windows.Controls and Csrs.Common.ValidationRules. I don't want each entity carrying its own copy of this adapter, so I'm deleting the overload, the nested class and those three usings.

The calls to AddRule in this class stay as they are, so they now have to resolve to an overload on the base class. The new BaseItem partial is where the shared entity helpers now live. I still need to check that it declares a matching AddRule. If it doesn't, this file won't compile, or the calls may quietly bind to another overload. The shared version also has to keep the same rules: "N0000" and empty both count as valid, any other string is the error code that ends up in Description, and a missing item passes a null value to the validator rather than throwing.

A test should register a validator on one property and check three cases. A validator returning "N0000" and one returning an empty string should both leave the rule unbroken, and an error code should break it with that code as the description. The test should also run the same cases through the binding-time Validate path, so both routes agree after the move.